The Google Sheets operations, row deletion among them, all call a shared static helper class for their emptiness checks and for the setup hook that runs before each request. That helper class is being moved to a new name, and any operation that still calls the old name will no longer build. Every operation should call the helpers through the new name. Behaviour must not change at all: input validation, error messages, the If-Match handling and the success output should stay exactly as they are today.

Today DeleteRow's Execute first calls Util.s() and, if that is true, calls Util.OU(context, null). It then uses Util.fY as an emptiness test on every input. If rowlink is set, it is used directly. Otherwise, row plus either id, or both name and sheetname, are needed to look up the edit link through GetRowEditLink. An empty link raises DeleteRowException with "The specified spreadsheet or worksheet cannot be found.", and missing inputs raise the "You must specify..." message. The same fY test chooses between If-Match "*" and the supplied etag. It also decides how errors surface: when the request fails with an ApiException, a non-empty response is thrown as ParameterMissingException, and otherwise the caught exception is. After the request, any non-empty body counts as a failure, and an empty one sets "success" to "true".

The helpers are moving to ErrorContext, so every reference to Util.s, Util.OU and Util.fY in this file switches to ErrorContext with the same arguments. I could leave a thin Util shim that forwards calls, but that keeps two names for the same helpers alive. The sibling operations are being switched in the same pass anyway: the update-row logic, the range reader that also uses Ys and YD, the etag-guarded request, and the query one that also uses fV. So I am doing a straight rename instead. I need to confirm that ErrorContext exposes s, OU, fY, Ys, YD and fV with the same signatures and semantics, especially that fY still treats null and empty strings as empty. The remaining operations in the project probably call Util too, and they still need a look.

Nothing about control flow changes, so the tests should pin down the existing behaviour. Cases to cover: rowlink taking precedence, row with id, and row with name and sheetname. Also both exception messages, the If-Match header being "*" without an etag and the etag value with one, a non-empty response raising ParameterMissingException, and an empty response producing success "true".